The GC/MS mass raw-data reader code does not build as it stands. Source files import namespaces and vendor assemblies that the project does not reference. The LabSolGcmsSq raw-data class also declares its parameters field with a type that does not resolve. The goal is a project that compiles against the assemblies it actually has, with the parameters field typed to the GC/MS parameters object it really works with. Runtime behaviour should stay the same.

In this file the compile errors come from two places. The first is a long block of using directives for namespaces that do not exist in this project, under MassCommon, the MassRawData sub-namespaces, IO.Models and RawDataAccess. The second is the _labSolGcmsSqParameters field, declared as LabSolGcmsSqParametersObject. That type probably does not exist; the parameters type used across the GC/MS code is LabSolutionsGCMSParametersObject. I will cut the usings down to the ones the file still needs (Newtonsoft.Json, Generic, LSSDataLoadFormat, MassParameters, MassRawData and the System ones) and retype the field. I could add a stub type under the old name, but that would keep two names for one concept, so I am not doing that. Anything that assigns or reads this field still needs a check to confirm it works with the members of LabSolutionsGCMSParametersObject.

The same cleanup runs through the sibling GC/MS files. Their dead imports go as well. Some pieces also have to be supplied: an IoModuleFunction enum that IsSupported relies on, a Dispose for LabSolutionsGCMSRawDataMain, and a ConvertSpcFormat call that moves from base to this. Before removing each using I need to confirm nothing in its file still depends on it. A test should confirm that the project builds, and that a GC/MS file loads with its parameters reaching the same code paths as before.